In the exported results sheet, the group headers land in the wrong column. The pH, porosity and species names are written one column to the right of the merged three-column block each should head, so they end up in the middle of the block and can be lost when the block is merged. Every group header should sit in its block's first cell and stay visible, centred over the block.

The header routine writes the corrosion rate label at offset +1 from iPosition, then the pH label at +3 and porosity at +6, and merges C1:E1 and F1:H1. Each species name goes to +9 + 3·iIndex, while the merge for that species spans +8 to +10. If iPosition points at A1, which the fixed C1 and F1 ranges suggest, each label sits in the second cell of its block. Excel keeps only the top-left value of a merged range, so these labels probably disappear or trigger a merge warning. The fix is to write every label to its block's first cell: +2 for pH (C), +5 for porosity (F), and +8 + 3·iIndex for species. That way each label uses the same start offset as its merge.

I'm leaving the layout alone: no column moves, and the pH and porosity merges keep their literal ranges. Those literals only line up when iPosition is (1,1), which is worth a later look. As before, setSpecies must run first. A test should build a sheet and check that C1 holds PH, F1 holds POROSITY and each species name is in column 8 + 3·i past the origin, inside its merged area.